In the p06 row, one position is declared with the format 11X, while every other p row uses 12X at that same position. Values there are capped one character shorter than in the sibling rows, so the report layout and field widths do not match. The p06 row should use the same 12X width as the others, and the row should keep its sixteen positions.

Init builds each p row from a run of this.Rtf calls that pass a row key, a format string, a font, an alignment, a boolean and three colours. In p06, the position after "Add.MM.yyyy" and before "30X" passes "11X". The comment above it admits that every other p row uses 12X there and that only the width differs. I don't see a reason for the one-character difference. It looks like a slip: the field truncates or pads differently from its neighbours, so the columns drift out of alignment. The simplest fix is to change that one format string to "12X". Adding special handling for p06 elsewhere would only hide the mismatch.

The font, right alignment, false flag and colours on that call stay the same. No call is added or removed, so the row still has sixteen positions, and I'll reword the comment to say so without the now-false claim about 11X. I should still check the other p rows to confirm they really use 12X at this slot, and check whether anything consumes p06 expecting an 11-character field. A test should assert that p06 has sixteen positions and that this position's format is 12X, matching the corresponding position in another p row.